Every test class in the suite (boot, save, village, item, combat, travel, misc) carries its own identical private helper that works out the project folder passed to Program.Start. The copies drift and clutter each file. BootTests is the only copy that explains why it exists: Program.Root() looks beside the build, and a private artifacts path moves the build away. I want one shared way for all test classes to get the project folder, with that explanation kept, so a future fix to how the root is found happens in one place.

Today each test class declares its own static Root that takes a CallerFilePath parameter and returns the directory two levels above the file that calls it. That result is the first argument to Program.Start, and in VillageTests it is passed three times: in EnterVillage, and twice in the test that saves a level-3 character and then starts again on the same saves folder. The copies are all the same, so nothing is broken. The cost is duplication, and the reason the helper exists is written down only once.

TestSetup is the natural home. It is already a shared static class for the test assembly and holds the module initializer that snapshots statics. I will put one internal Root there, keep the explanation about Program.Root() and the artifacts path on it, delete every per-class copy, and change each call to TestSetup.Root(). I will not point the tests at Program.Root(), because that resolution is the reason these helpers were written. I will also avoid any hard-coded path.

One subtlety: a CallerFilePath default is filled in at the call site. So TestSetup.Root() still starts from the calling test file, not from TestSetup's own file. This works as long as every test file sits in the same folder depth below the project, which they probably do, since all the copies used the same two-level climb. The doc wording should not promise more than that. Behaviour stays the same, so the existing boot, save and village tests act as the check. Reaching the character select, entering the village, and the saved character reloading at level 3 with its companions all show the root still resolves.